Several test classes have grown long scenario tests that push a whole record through add, nested child rows, save, re-edit and save again. Examples are the organisation with its history, departments and territories, and the task template with its documents, their sequence and previous tasks. These walks span many controllers, so a failure says little about which rule broke, and they blur what each class claims to cover. I want each class to keep only its focused rule checks, such as history periods following each other and row reordering, with class summaries that say exactly that.

Two tests in this class are long round-trips. `NewOrganisationIsSavedWithHistoryDepartmentsAndTerritories` adds an organisation through `SORGUpdController`. It fills `ORG_HIST` and `T_SOTDEL_SORG`, ticks a region and a norm with `CheckRegion` and `CheckRNorm`, and saves. It then queries `org_hist`, `t_sotdel_sregion` and `GetAllOrgRegions`, re-edits the record, unticks the territory and saves once more. `TaskTemplateIsSavedWithItsDocumentsTheirSequenceAndPreviousTasks` does the same kind of walk for `STASKUpdController`: previous tasks through `SetPrev`, two `TASKDOC` rows, one `TASKDOCSEQUENCE` row, checks through `GetNexPrevDocs` and `GetAllowDocVidForPrevAndNextWhereArgs`, then a save and an edit that reads back `GetPrev`. The class keeps narrower tests, `HistoryPeriodsMustFollowEachOther` and the `s_nar` reorder check.

The problem is what these tests are. Each one depends on a dozen moving parts: seeded dictionary links such as region 1 and norm 1, child relations, link generation for new rows, and the save order of nested tables. Any break in any of them turns red in a test whose name says nothing about where the fault is. The same pattern appears in the neighbouring classes. The audit tests have a list filter/delete walk and a preparation/responses walk, the dictionary edit tests have an add-edit-save-delete round-trip, and the pick-and-replace tests have a bound-field and replace-link scenario. So this is a sweep across the suite, not a one-off.

I could split each scenario into smaller facts. The code suggests natural seams, for example `GetNormLinksForOtdelRegion` on its own, or `AfterAddTaskDocSequence` and `FillTaskDocSequenceRow` on their own. I am not doing that here. Splitting would still need the same seeded rows and the same add/save plumbing for every fragment, so the fragility stays and the count of brittle tests only grows. Removing the two methods outright keeps this class to checks that pin one rule each. Whether some of these paths deserve a focused test later is a separate decision, and coverage of the organisation and task-template saves probably still needs a look.

Edge cases are mostly housekeeping. After the removal, some `using` directives may only have served these tests. `System.Linq` was used for `.Single`, `System.Collections.Generic` for `List<int>`, and the `DataAccess.Param` import for the queries. Each one needs checking against the remaining tests before I drop it, so that the file still compiles cleanly. The `m_db` field is probably still needed for disposal even if no remaining test queries through it. I also need to keep the `[Fact]` attribute that now sits just before `HistoryPeriodsMustFollowEachOther` attached to it, and the class must still close after the reorder test.

Other files change alongside. In `AuditControllerTests`, `List_FiltersByPeriodAndPlan_AndDeletes` and `Preparation_ProgrammeQuestionsPerAuditor_AndResponses` go. In `DictionaryEditTests`, `RowIsAddedEditedSavedAndDeleted` goes. In `PickAndReplaceTests`, `PickedRowsGoToTheCallingField` goes along with its private `Field` helper, as does `ReplaceMovesReferencesAndKeepsOrDeletesTheOldEntry`. Each of those classes gets a rewritten summary that lists only what is left. This class may carry a summary of its own that mentions organisations or task templates, and if so it should be trimmed the same way. That still needs checking.

As for verification, nothing new is being asserted. What has to hold is that the remaining tests still pass unchanged: history periods must follow each other, and `ReorderRow` moving row 3 up still yields the order "3,2" under `link_self = 1`. The whole test project should also build without unused-helper warnings left over from the removed scenarios.